The purchase history form still refers to names that no longer match the rest of the project. Its partial class inherits CommonFormBase. Its header and detail structures type their flag fields with enums under BusinessDefinitions. Elsewhere the shared base form and definitions are reached through different names: the form base is FRM_COM01_001 and the enums live under FKDef. Until every partial of the form agrees on the base class and the enum container, the form cannot build against the shared libraries. The wanted outcome is that the form compiles and behaves exactly as before, using the project's current names.

PurchaseHistoryForm is split across several partial files. All of them declare Inherits CommonFormBase. This file holds the DetailEntry structure and the header structure. Their flag fields are typed as BusinessDefinitions enums: TRADE_COST_FL, GENKAKE_FL, TAX_PROC_FL, KEIJO_FL, SIR_DEN_TYPE_FL, TENSO_FL and LOG_FL. The sibling partials compare these fields against enum members, for example genmGenKakeFl.Cash, genmTaxProcFl.DenSoto and genmLogKbn.Delete. SetZeiKbnText also takes the payment-type and tax flags as parameters. The shared code these refer to now goes by FRM_COM01_001 for the base form and FKDef for the enums. Related modules move to MDL_FK25, FK01 and Com06.

The fix is to rename, not to add aliases. I could add a CommonFormBase shim or an Imports alias for BusinessDefinitions, but that keeps two names alive for the same thing. The Inherits clause must match in every partial declaration, so all the partials have to change together, and partial-by-partial changes will not work. Field types have to match the enum type used in comparisons and in the SetZeiKbnText parameters. If the structures stayed on the old enums while the logic moved to FKDef, the project would probably get type-mismatch errors or need implicit conversions. The enum members keep their names (Kake, Cash, Mae, ImportCost, Delete and so on), and I assume FKDef keeps their numeric values too. That still needs a check, because the structure comments note that enum fields start at zero, and code such as CBool(.KEIJO_FL) depends on the underlying value.

Alongside this file, the other partials and ImportDataMapper move to the new names: MDL_FK25.FK25_GetTukaIdx, FK01.gstrKaiCd and FK01_CalcKessanYmd, Com06.Com06_DDto99, and FKDef.genmSaibanHou. A test should pin down that the form still loads a record correctly. The tax label text from SetZeiKbnText, the payment radio selection, the delete notice visibility, and the 外税計 or 内税計 title choice should all come out the same for each flag value as before.